Some local names in the tutorial dialogue code say nothing about what they hold. In the per-player blocking helper, the predicate parameter is called `innerLoop` even though it is a per-player test and not a loop. In the "try again" menu, the chosen response is kept in a one-letter `q`. Both should be renamed to say what they are, so readers can follow the tutorial flow, with no change in behaviour.

`TutorialBlockForeachPlayer` takes a `Func<PlayerController, bool>`, calls it for each player from `PlayerManager.GetAllPlayers()`, and adds to the shared `players` set each player for whom it returns true. The name `innerLoop` suggests the function loops itself, which is misleading. Calling it `condition` matches what it does, and the doc comment should say "met the condition" so it agrees with the parameter. In the retry dialogue, `q` starts at -1 and the "Repeat Tutorial" response sets it to 0. The tutorial then repeats when it is not -1. Calling it `selected` makes that check read naturally.

This is a pure rename. The sentinel value -1, the `!=` test, the set clearing, and the lambda captures all stay as they are, so nothing observable should change. Since `condition` is a positional parameter name and these are locals and private members, no callers need updating unless something passes it by name, which probably does not happen but a quick search would confirm. Other files get similar naming cleanups in the same pass, such as the `Live` to `Existing` rename in `PlayerManager`, but they are independent. Compiling is the main check. An existing tutorial run where the repeat option still triggers the loop would confirm nothing regressed.